Several fields in the match controller have opaque three-letter names: ang, anh, aoj, amo, ann, anp and aoh. They hold the scoreboard digit images, the visitor score text, the floating scoreboard, the per-side turn indicators and the match-time text. Nobody can tell what they do without tracing them back to the GameObject.Find calls. Please give them descriptive names that match their neighbours, such as marcadorL. The aim is to make the goal, scoreboard and turn-switching code readable and safe to edit, with no change in behaviour.

Today the scoreboard and HUD references sit in fields whose names say nothing. The setup code makes their roles clear. ang and anh come from MarcadorLocal and MarcadorVisitante under PanelJugadores and get their sprites from digitos_marcador. aoj is the visitor Text under MarcadorFlotante, the partner of marcadorL. amo is the MarcadorFlotante GameObject itself. ann and anp are TurnoChapaLocal and TurnoChapaVisitante. aoh is the TiempoPartido text. Code like PintarMarcador and the reward branch that bumps both scores reads awkwardly because marcadorL pairs with aoj.

The fix is a pure rename, in the field declarations and at every use. I'm following the existing Spanish naming: marcadorV to match marcadorL, and snake_case names such as marcador_flotante, turno_chapa_local, turno_chapa_visitante, imagen_marcador_local, imagen_marcador_visitante and texto_tiempo_partido, like estadistica_partido. The other obscure fields (amt, als, aok and the rest) stay as they are for now, to keep the change small and reviewable.

Several other files assign or read these same fields. They include the setup routines that call GameObject.Find, the marker reset, the turn toggle and the goal display. All of them need the same rename, or the build breaks. Comments that name amo, such as the note that ami and amo resolve from the same name and the one on the GetComponent ordering, should use the new name too. The compiler catches any missed reference. Since nothing behavioural changes, a test only needs to confirm that the project builds and a match still updates both scores, the floating scoreboard and the turn indicators as before.